A save today holds only the UID'd objects that are active in the scene. It drops the player's entities that are out of it, and it drops what the managers keep: progression, money, items, skills, clones, messages and the camera. Loading a save therefore brings back a world with the wrong totals and state. Saves should hold all of that and give it back on load. The slot list also breaks when no user is logged in, and it shows slot names only in English. Without a user it should offer the one save file, and slot names should appear in the player's language.

Right now the SaveGame constructor walks FindObjectsOfType<UID>() and keeps a SaveComponentsNoUID for each UID that isn't despawned and isn't already in the dictionary. That only finds objects active in the scene, so a player entity that is out of it is silently lost. Nothing in the save touches the managers either. Loading runs three phases (reset, restore components, complete), so after a load the progression, money, items, skills, clones, messages and camera keep whatever the reset left.

For the entities, I'll start from the playerEntities the constructor already receives. I skip null entries and entries without m_Selectable, take m_Selectable.m_UID, and concatenate that with the scene search. The existing ContainsKey check removes duplicates when a player entity is also in the scene. I also need a null check on the UID itself, because a selectable might not carry one.

For the managers, I'll give SaveGame one public field per manager save, since XmlSerializer only writes public fields. Most of these types have a save class that takes the manager in its constructor. The message manager hands its state over through GetSaveData instead. Some managers may be missing: the networked ones exist only while a game is hosted, and Manager itself may not exist. So I'll wrap the whole block in Manager.Exists() and use a small generic SaveOf that returns null when the manager is null. I prefer this over writing seven if-blocks by hand.

On the load side, I'll add a managers phase between reset and component restore and shift the later phase numbers up, which makes PhaseCount four. The managers have to come after the reset, which puts their defaults back. They also come before the components, which may rely on manager state such as item definitions or skills; that dependency probably matters, but I should check it. Each manager gets its save through its own FromSave via a generic Restore. Restore skips the call if the manager or the save is null, which also covers older saves without these fields, and it catches and logs any exception so one broken manager doesn't stop the rest of the load. After all managers are restored, the progression manager's HackeyFromSaveStuff runs so the districts entered and the resources are announced again once the restored progression is in place. I keep the progression manager in a local for that.

Other pieces change with this. Manager's update has to drive InputControl.LoadingUpdate while a game is in progress and loading, so a load runs one phase per frame. Items' save drops the slot-type list and keeps slot indices and item ids, with an item going back into slots of its own type. For the slot list, GetSlotPath reads CurrentUser.UserName, so GetSaveSlots must not build per-user slots when CurrentUser is null; it returns just the legacy slot instead. The slot title becomes only the save time, or empty for an empty slot. The row element puts the localized name ("AUTOSAVE" or "SAVE_SLOT" plus the number) in front of it, with "SLOT_EMPTY" for an empty slot. That element needs the list data to expose the slot info, whether this is the load panel, whether the slot has a save, and whether it is the active one.

A test should save a running game, change the money and progression, load the slot through the system menu's load page, and let frames pass until every phase has run. It should then check that the manager state and the player's entities come back. It should also check that an empty slot's row can't be picked on the load page, and that the slot list works with no user set. The saves should go to a temporary data folder, not the real one.